On Mono, the device list's CellEnter in UserControlMain fails to get its cells. It asks the grid for Dev_id and Dev_code, but the columns are named Dev_Id and Dev_Code. Looking up a grid cell by column name should ignore case, as it does on .NET, so this screen works on both runtimes.

The CellEnter handler for the device list asks for Dev_id and Dev_code by name and gets the grid's cell through Item(name, row). Our CustomGridView has no indexer of its own for this, so the call falls through to the base DataGridView. On .NET that lookup ignores case, but on Mono Item(name, row) minds case, so the names do not match the Dev_Id and Dev_Code columns. I could fix the calling code's spelling, but any other caller in the project that relies on .NET's behaviour would break the same way. Shadowing the indexer in CustomGridView fixes every caller at once. I make it a Default Overloads ReadOnly property that returns Rows(rowIndex).Cells(columnName). I expect the row's cell collection to match names without case on Mono, but I still need to confirm that.

The test should build the same setup as the device list. It binds a DataTable with a Dev_Id column, adds the column through CreateTextBox with the name Dev_Id, then reads Item("Dev_id", 0) and expects the value "2". The grid sits on a Form, as in the other tests in this class.